In the accounting search window, three menu entries do nothing when clicked: the page option (reset of the grid columns), change password, and Parametri. Each should do what it offers. Reset restores the grid's columns. Change password opens the password dialog. Parametri behaves as Tabelle > Parametri in the main menu, including the administrator password step.

Right now frmcontricerca declares OpzionePaginaToolStripMenuItem, CambioPasswordToolStripMenuItem and ParametriFatturaToolStripMenuItem, but nothing handles their Click events, so the menu looks live but is dead. The same sweep is wiring up other dead controls, such as the Assegni and Partitario buttons in FrmContRegistrazione and Frmpartitario, so these three entries fit that pattern. The fix is three small Click handlers.

The page option calls mylibreria.ResetColonne on griglia. Change password opens FrmCambioPassword modally and disposes it. For Parametri I copy the main menu's behaviour instead of opening FrmParametri directly. It exits early when TipoUtente is not 1 and position 22 of glchiaveutente is "0". Otherwise it shows frmlogin1 and opens FrmParametri only if LoginSucceeded. Keeping it identical to the menu path avoids a second entry point that behaves differently. The ContabilitaTests check should assert that change password opens only FrmCambioPassword, and that Parametri opens frmlogin1 followed by FrmParametri, in that order.